The rotation handles on light gizmos (the IES light and the linear light) each hard-code an offset of 15 units from the light's origin. Because the number is repeated in every strategy, the lights could drift apart if one is changed. The handle distance should be defined once and shared, so every light places its rotation handle consistently.

Today IesLightStrategy builds its RotationAction with a local offset of dvec3.UnitX * 15. LinearLightStrategy builds two handles, one at dvec3.UnitZ * 15 and one at dvec3.UnitX * 15. The 15 is a bare literal copied into each call, and the comments above them also say "15 units". Nothing ties these values together. That is the only problem: the behaviour is correct, but the distance has no single source.

My plan is to put a public constant, RotationHandleDefaultOffset, on RotationAction itself and multiply the axis vectors by it. The constant belongs on RotationAction because that type owns the handle. A private constant in each strategy would still leave the strategies free to diverge. I will set the constant to 15, so handle positions stay exactly where they are, and keep the axes, getters and setters unchanged. The comments can stay since the value is the same, but they repeat the number, so I should reword them. Other light strategies that construct RotationAction probably use the same literal, so I need to check them. A test should assert that each handle's offset equals the axis times the shared constant, and that the constant is 15.